Removing a value at an index from a diagram leaves its color and title entries in place, so the remaining points end up with the wrong colors and labels. Also, after saving the chart to a file or rendering it to a bitmap, the diagram no longer paints correctly on its panel. Both should behave correctly.

The remove-at-index method currently takes the point out of list_PointList only. The parallel lists list_colorList and list_ValueTitel keep their entries, so every later point shifts one slot and picks up its neighbour's color and title. I'll remove the same index from all three lists. This assumes the three lists always stay the same length. Probably the add paths keep them in step, but that still needs a look. A bad index already throws ArgumentOutOfRangeException on the first RemoveAt, so the other two lists are left untouched in that case.

For export, both the save-to-file routine and the bitmap-returning routine reassign the shared field g to Graphics.FromImage(bit) so the virtual paintDiagram draws into the image. Afterwards g still points at that image Graphics, which is never disposed, and later panel painting goes to the bitmap. I'll keep the panel's Graphics in a local, paint, dispose the image Graphics, then restore it. The field swap stays because subclasses override paintDiagram and draw through g.

A test should remove a middle index and check that the remaining colors and titles still line up with their points. A second test should render to a bitmap and confirm g afterwards is the original panel Graphics.